The supplier account tests cover payments and cheque bounces but nothing about purchase returns. When goods from a credit goods received note are sent back to the supplier, the payment summary for that supplier should count the return. Purchases should stay at the note's value, and returns should be reported with their sign turned, so the screen shows how much less is owed. Without a test, a change to the return path or to the summary query could silently break the supplier balance that users rely on when they settle accounts.

The supplier account test class currently checks payment rows, for example that cheque_bounce_status is 0 after a payment. It never builds a purchase return. Returns reach the summary through PurchaseReturnDAL.Add, SupplierPaymentDAL.GetPurchaseLastClosingDate and GetPaymentDetail, and no test exercises that path, so a regression in how returns feed TotalReturns would go unnoticed. I want one end-to-end test that drives the real DALs the way the screen does.

The scenario uses the existing helpers. P3Data.NewSupplier gives a supplier. P2Data.NewProduct priced at 50 gives the product, and P3Data.ProductItemID gives its item. P3Data.NewGRN makes a credit note dated yesterday for 10 units at 20, which is 200 of purchases. I then send 3 units back. The return is built by hand, mirroring what frmPurchaseReturn's FillModel and FillDetail do for a new return. It has return_id 0, a batch number from CommonDAL.GetNextBatchNo with the Return transaction type, and a unique return number. The return_amount is -60. It carries one ProductionInventory line with transfer_quantity -3, unit price 20, RowState "New", and the same batch number and type. The ActivityLog fields are also set, because the DAL probably writes a log entry. I could drive the form itself, but a WinForms screen is awkward in a unit test. Copying the model it builds keeps the test on the data layer, and the comment ties the test back to the form so the two can be kept in step.

The summary is then read from the last closing date. The assertions should pin TotalPurchases at 200.0 and TotalReturns at -60.0. I am deliberately pinning -60, not 60, because the amount is stored negative and that sign is what the screen relies on to show less to pay. If someone "fixes" the sign in the query, the test should fail. The note is dated yesterday and the return today, so both are probably on or after the closing date. For a fresh supplier, I should confirm what GetPurchaseLastClosingDate returns.

The test calls SignedIn() first, as the payment tests do, since the DAL probably needs a current user. Nothing in production code needs to change for this test.